After editing a custom cross-section and then undoing, the section stress diagrams still use the latest saved outline rather than the one the design now refers to. The stresses should be computed from the exact revision of the section the design references, so that undo/redo and older designs show consistent results.

Today multipliersOf takes only the reference id from design.crossSection.reference and asks SectionFileIO.get(id). That lookup ignores the reference's revision, so it probably returns whatever outline was stored last. Each edit stores a new revision of the section, and the design points at a particular one. After an undo, the design's reference goes back to an earlier revision, but the outline it reads is still the newest. The stress profile multipliers are therefore calculated from the wrong paths. The fallback to the library shape through diagram_limit_checks.section stays as it is.

I'll load the PersistedCrossSectionModel through PersistenceService.Default.loadObject, passing sectionCollection, the id and reference.Value.revision, and read its paths directly instead of going through hasOption and option. I choose this over changing SectionFileIO.get, because other callers probably want "latest", and the section-saving code uses get to find the revision a new one follows. An empty or missing paths array should still fall through to the shape. A test should edit the section twice, undo, and check that the top bending stress chart's extent matches the earlier revision's height.